When a database write fails, the application shows the error box and then carries on as if nothing went wrong. Inserts and updates still pop up the "saved" confirmation, and deletes still show the "deleted" confirmation and report success to their callers, including the shared `Cvariables.ReturnMsg` flag. Users see contradictory messages, and screens that refresh or move on after a delete act on a write that never happened. A failed insert, update or delete should be reported as a failure. No success message should appear, and the delete helpers should return false and leave `ReturnMsg` false.

Right now `ExecuteNonQuery(string sql, string fields)` returns void. It builds the command, runs `cmd.ExecuteNonQuery()`, and catches any exception. The catch shows `ex.Message` in a warning MessageBox and then swallows it. A finally block and the later `Ccommon.GetInfo()` call run either way. The comment in the catch already admits the result: callers cannot tell success from failure. So every caller assumes success. Insert and the update-by-where path show `FPayamAdd` whenever `_ShowMsg` is set. The confirming delete paths show `FPayamDel` and return true. The `IN(...)` delete returns true unconditionally. `DeleteSingle` sets `Cvariables.ReturnMsg = true` and returns true no matter what the database did.

The root cause is that the one helper that knows the outcome throws it away. I don't want to rethrow. Many call sites probably rely on the error being handled inside, and letting exceptions escape would turn a reported error into a crash across the application. The smallest honest fix is to have the helper return a bool. I'll keep a local flag that starts false and set it true only right after `cmd.ExecuteNonQuery()` completes. I'll return it after the finally and the `GetInfo` refresh, so cleanup and refresh still happen on both paths. The error box stays as it is, because that is still how the user learns what went wrong. I'll update the catch comment to say that false means the write failed.

"Success" here means no exception was thrown. A statement that affects zero rows still counts as done. That matches what the callers assumed before, and I'm not trying to change it now. The flag is set only after the command has actually run. So a failure anywhere earlier, such as opening the connection or binding parameters from `fields`, also leaves it false.

Next the callers. In Insert and the update-by-where path, the success dialog depends on both the write result and `_ShowMsg`. Code later in Insert stays as it is. In the delete method with the confirmation dialog, each branch that runs the write now stores the result in `Cvariables.ReturnMsg`, shows `FPayamDel` only if it is true, and returns it. The branch without messages does the same, minus the dialog. I write to `ReturnMsg` because `DeleteSingle` already uses it to report the outcome, and other screens probably read it after a delete. Leaving it true after a failed delete would keep the bug alive for those readers. The cancel branch, where the user declines the confirmation, keeps its current handling. The `IN(...)` delete simply returns the helper's result. `DeleteSingle` assigns the result to `ReturnMsg` and returns it, instead of hard-coding true. Its own catch block stays as it is.

Some callers of these methods may ignore the return value or read `ReturnMsg` at odd times. That still needs a look. But every caller that already branches on the return value now gets a truthful answer without any further change.

The test should pin down the delete path with no database available. It sets `ReturnMsg` to true beforehand, puts an `ID` entry in `DB.MyDictionary`, and calls `Delete("factor", false)`. It then asserts that the call returns false and that `ReturnMsg` ends up false. The helper still shows a MessageBox on failure, so the test has to close open forms from an `Application.Idle` handler and remove that handler in a finally block. Otherwise the run would block on the dialog.